The test for reassigning a route that another driver already holds depends on an assignment baked into the fake back-office data. It never checks how the route list shows a route that is taken by someone else. The scenario should start from a real assignment made by a second driver through the app, then show that route as taken, then allow a password-protected reassignment.

Right now the test opens the route list as the default driver. It holds row 1, which is apparently pre-assigned to Bob Carter in the seed data, and expects the "already assigned" dialog. A wrong password gets rejected and 9999 is accepted. It then checks that row 1 turns green (#96ffb7) and that the back office logs route 20. Nothing in the flow creates the conflicting assignment, so the test only proves that seeded state triggers the dialog. That seeded assignment probably gets removed in other files, so the test has to build its own conflict.

I'll log in with OpenRoutes(2, "2222"), hold row 0 and confirm with OK so that route is assigned through the app. Then I restart the phone and open routes as the default driver. Before reassigning, I'll pin that row 0 is drawn with bg=#ffa0a0, which marks a route held by someone else. The dialog and the wrong-password path stay as they are. The expectations now target row 0 and a log entry for route 10 with "assigned True driver 2 assigned-driver 1". I still need to check that those driver ids match what the back office reports after the restart, and that the restart keeps the earlier assignment.